The maze lab's flood-fill run and the wall follower name the same idea in two different ways. Flood fill says "Arrived" at the goal and at the start, while the follower says "Reached". The maze event vocabulary should use one consistent naming so the lab code and its tests read uniformly.

Right now the maze namespace declares `FloodEvent` with `ArrivedGoal` and `ArrivedStart`, and a `FloodPhase` enum, next to `FollowOutcome`, which uses `ReachedGoal`. `MazeLabPage` switches on `FloodEvent.ArrivedGoal` to light the flow step, play the gentle sound and move into the return round. It switches on `FloodEvent.ArrivedStart` to begin the speed round and report the known path length. I am moving the flood enums out of the shared Dir/FollowOutcome file and renaming the arrival members to `ReachedGoal` and `ReachedStart` to match `FollowOutcome`. I am not adding aliases, because two names for one event would keep the inconsistency alive.

The page needs only the two case labels changed. Its behaviour, including stopping with `_running = false` at the goal, stays the same. Any other users of the old names, such as the flood-fill engine and tests, probably need the same rename and should be checked. A test should confirm that a flood run still raises the goal event and then the start event in that order.